The section headings in CGameFSM, and the summaries on related test classes, still carry "(issue N)" tags such as "issue 4", "issue 6" and "issue 7". These point to work-tracking numbers that mean nothing to a reader of the code, and some disagree with each other. For example, the menu tests say issue 10 while CGameFSM's Menus region says issue 7. The headings should describe only what each part of the code is.

CGameFSM is split into regions and comment dividers: "Start-up", the "bowling, fielding and keeping" divider, "In-match flow" and "Menus". Each of these ends in a parenthesised issue number. The numbers are leftovers from planning the work in stages. They now age badly and conflict across files. The menu test summary cites issue 10, but the Menus region cites issue 7. I could renumber them to agree, but they still wouldn't explain anything, so I'm dropping the tags and keeping the descriptive names word for word. Only the tag goes. The #region and #endregion pairs stay as they are, so structure and behaviour are untouched.

The same tags appear in the XML summaries of test classes, such as the in-match flow tests and the menu screen tests. Those need the same trim, or the references would dangle. I should search the project for any remaining "issue" mentions in comments. Nothing here is testable as behaviour. A build and the existing test run should confirm nothing else shifted.